The game no longer builds cleanly against the Color type in the framework we now target. Many draw calls build a tint as new Color(255, 255, 255, someAlpha), mixing int literals with an alpha held in a byte. The compiler does not reliably resolve these to the intended constructor. This hits the HUD, tip boxes, the level-name text, the timer bar and several other screens. I want every one of these to compile against the current framework and keep its current look: the same colours and the same fade-in and fade-out transparency. No visual change is intended.

In this file the interface code builds many colours on the fly. Each one takes three int literals for RGB and a per-frame alpha, and the alpha comes from several places. There is the interface's own alpha field, which feeds InterfaceColor. There is TipAlpha for the talkbox and tipbox. There is InterfaceColor.A for the dark-red health fill. The timer's alpha is computed as (byte)(((progressionValue - x) / 0.25) * 255) in each quarter of progressionValue. Those alphas are probably all byte-typed, and InterfaceColor.A certainly is. So every call site passes a mix of int and byte arguments to the Color constructor.

I think the cause is the overload set of Color in the framework we now build against. Once a byte argument sits next to int literals, the call can become ambiguous or land on an unexpected overload. The fix that keeps behaviour identical is to state the overload at each site. For the common case I widen the alpha to int with (int)alpha, (int)TipAlpha or (int)InterfaceColor.A, so all four arguments are ints. Widening a byte to int loses nothing, so the resulting alpha is exactly what it was before. I prefer this to changing the alpha fields to int. Some of them are assigned from byte casts, and elsewhere in the project a byte alpha is written straight into a colour's A component, as with TextColor.A = alpha. Changing field types would ripple much further than a cast at the call site.

The level-name text in AddText is the odd one out. Its RGB comes from Color.NavajoWhite.R/G/B, which are already bytes, and its alpha is the literal 0. There I go the other way and make the literal (byte)0, so all four arguments are bytes and the call matches a single overload. Turning three bytes into ints would be noisier for the same effect. The text still starts fully transparent and fades up through FadeText((byte)240, ...), as it does now.

On edge cases, the timer's computed alpha already passes through a byte cast before the colour is built, so the range it reaches is unchanged by adding an int cast. InterfaceColor is constructed from alpha in the constructor, where alpha is 255. Routing that through an int keeps the same 255. SurplusBarColor and the fixed new Color(255, 255, 255, 255) calls are all int literals and need nothing. Calls that take a Color value directly, such as the BarBorder draw with InterfaceColor, are untouched.

The same pattern appears across the project, so this file is only part of the work. Moving objects' drop shadows, the laser, mission-selection buttons, the sprite drawing and shadow code in the large entity class, and the pause, death and victory screens all build colours from a byte alpha and need the same explicit int. I should still grep the rest of the project for new Color( with a non-literal fourth argument, so no site is missed and the build is clean everywhere.

No behaviour should change, so any check should confirm sameness. The project has to compile with no overload errors. The HUD, tips, timer bar quarters and level-name fade need a run to confirm their transparency ramps look as they did. The timer's boundary values at progressionValue of 0.25, 0.5 and 0.75 deserve a look, to confirm each bar still fades from transparent to opaque across its quarter.